The section data window for PMS (ucSectionDataV22) shows a PCI value for a block's prediction. When the PCI recorded in PREDICTIONS differs from the one the current formula gives for the same distress values, the window should show both, the recorded PCI first and the calculated one in brackets. Its tooltip should tell the user to re-initialise. This behaviour needs a test so it cannot silently break. The test class also has to stop leaving global state behind: a watched AMS database and a set connection string. Tests that run after it need a clean start.

The tests in this class open the section form through the ribbon path against a PMS database built by the program's scripts. They seed road 719 with one block. Opening the form probably starts AmsDatabase watching and sets DataConnector's private static _MSSQLConnectionString. Nothing resets either one afterwards, so later test classes inherit a watcher and a connection string they did not ask for. Those tests expect to answer their own dialogs and make their own AMS connection, so this state can make them flaky or wrong depending on run order.

The fix is to make the class IDisposable. Because xUnit builds a new instance per test, Dispose runs after each test. There it calls AmsDatabase.StopWatching() and clears _MSSQLConnectionString to an empty string through reflection, using the Static binding flags the class already has. I use reflection because the field is non-public and this is only a test. The class already has a per-test constructor for setup, so the cleanup belongs next to it in Dispose rather than in the shared fixture.

For the new test I seed one PREDICTIONS row for scenario 0, road 719, block 2, with a stored PCI of 10. The year matters. The form probably predicts for the financial year when SITE_DATA.YEAR_TYPE is 'F', which rolls forward from July. So the test uses next year when the month is 7 or later, and the current year otherwise. It then computes PavementTool.CalculatePCI with the same ADT, roughness, cracking, potholes, rut and patch values, and asserts that the result differs from 10 by at least 0.01. Otherwise the test would be checking nothing.

Inside OnSection the test reads txtPCI. It checks that the text is the recorded value and the calculated one in brackets, both formatted N2, and that the tooltip contains "re-initialise". The test clears PREDICTIONS for road 719 before and after it runs, so other tests see no leftover row. I still need to check that the form actually picks scenario 0 and matches this year convention.